The two joystick controllers, the touch one and the mouse-plus-touch one, store the knob's resting position in a field whose name is misspelled and oddly cased, "joystickOrigionalpos". That name appears in every clamp, delta and reset calculation. The walk-animation method also takes a parameter called "animIndexX", which says nothing about what it indexes. Both names make the movement math harder to read and to search for. They should get clear, correctly spelled names in both scripts, and the joystick's behaviour must stay exactly as it is now.

In this script, Start records transform.position into a private field named joystickOrigionalpos. That field is the anchor for everything the joystick does. When the watched touch ends, or the knob is released, joyTrans.position is snapped back to it. The knob's new position is the touch offset from it, clamped by Vector3.ClampMagnitude to maxJoyDelta and then added back to it. joyDelta takes its x from the negated y offset against it and its z from the x offset. distanceSpeed is the Vector3.Distance from it. The runWalkAnim method takes an int, animIndexX, and plays AnimationClipsWalk at that index, but only while StaticVariables.isHorseAnimatingJumporRearUp is false.

Nothing is broken. The need is readability. "Origional" is a misspelling and the lowercase "pos" breaks camel case, so a search for "Original" misses the field entirely. "animIndexX" hints at an axis, yet it is just an index into the walk clip array ("Trot", "Trot", "Gallop"). I'll rename the field to joystickOriginalPos and the parameter to walkIndex. The new names describe the resting position and the walk-clip slot, which helps the comments around the clamp and the axis swap read correctly.

The field is private and the parameter is local to the method, so renaming them cannot affect the Unity inspector or serialized scene data. I could have been tempted to tidy more while I'm here, such as isMovingBackWard, isHorseAnimatingJumporRearUp on StaticVariables, or the literal 0.11 threshold. I'm leaving those alone. The StaticVariables name probably reaches into other scripts. The threshold is a behaviour choice, not a naming one. Keeping this to a pure rename keeps it easy to review. The method name runWalkAnim stays the same, so any callers, which I'd still want to confirm, are unaffected.

The same field and parameter exist with the same misspellings in PlayerJoyStickMouse, which carries an almost identical copy of this logic. I'll apply the identical rename there so the two stay in step and a search finds both. In that script every reset on touch end and mouse-button-up has to change, as well as the clamp, the delta and the distance, or it won't compile. Afterwards I should search the project for any leftover "Origional" or "animIndexX" references.

A rename can't really regress if it compiles, but a quick check is still worth it. With the knob at rest, a drag far away should still clamp the knob to maxJoyDelta from its start. Releasing should still return it to exactly its starting position and play the idle animation. Dragging low on screen should still mark backward movement. Each walk index should still play the same clip as before.